The SQLite session store's durability interceptor still keys on the old `Fsync` name for the strongest `SessionDurability` setting. That setting is now `Safe`. Choosing `Safe` must still open connections with `synchronous=FULL`, and every other value must keep getting `NORMAL`.

`DurabilityInterceptor` builds its `Pragma` with one comparison: `durability == SessionDurability.Fsync` picks `PRAGMA synchronous=FULL;`, and everything else falls through to `PRAGMA synchronous=NORMAL;`. The doc comment says the same. Because the fallback is NORMAL, the comparison has to name the member that callers actually pass. If the strongest setting is `Safe`, matching on anything else breaks the build or quietly downgrades that setting to NORMAL. I'll point the comparison and the comment at `Safe` and leave the ternary shape alone.

I could keep an `Fsync` alias in the enum instead. I'd rather have a single name, so the mapping has only one spelling to check. I'll search for leftover `Fsync` uses in configuration binding, docs and tests, and probably look at where the enum itself is declared.

A test should open a connection through the registration with `Safe` and read back `synchronous` as FULL. It should also confirm that each other durability value reads back NORMAL.